The first-run data download has no test for what happens when a downloaded archive cannot be unpacked. The intended behaviour is that archives that unpack cleanly are deleted, while one that fails stays on disk. The player then gets the retry prompt, and once the obstacle is gone, choosing retry fetches and unpacks that archive and removes it. Without a test, a change could quietly delete failed archives, skip the retry dialog, or leave stale zips behind. That would strand players with missing assets. This case should be covered alongside the other out-game screen tests.

The DATA_LOAD sequence reads ziplist.json from the asset server's Zip/Android folder and asks the player to confirm with DATA_FIRST_DOWNLOAD_MESSAGE. It then downloads each zip into the Archive area and unpacks it, deleting a zip once its contents are extracted. When something goes wrong it offers DATA_DOWNLOAD_RETRY_MESSAGE. I expect this path already works, because I'm only adding a test and no other code. Still, I'll confirm in the download and unpack code that a failed extraction leaves the zip in place and leads to the retry dialog, rather than throwing or deleting it. The partial case, where one zip succeeds and a later one fails, is the one most likely to regress, and nothing checks it today.

To force a real unpack failure without mocking the extractor, I put a directory where a file has to be written. I build two zips, base and chara, each holding one bundle file, and pre-create a folder at the path of Archive/chara/chara1.bytes. Writing the file there fails on any platform. This is simpler than a corrupt zip, which might fail during download or hash checking instead of during unpacking. It also lets me remove the obstacle mid-test to prove the retry succeeds. The internal master needs only the two message texts. I load it with ExcelMasterUtil.mfLoadInternalAll, and ScreenRun.Player sets up the player state, as the neighbouring tests do.

The test confirms the first dialog, then runs until the common dialog is open and shows "Retry?". At that point it checks three things: base1.bytes exists, base.zip is gone, and chara.zip is still there. Next it deletes the blocking directory and presses the retry dialog's left button. I'm assuming the left button is retry, which I'll check against how the dialog lays out its buttons. After that it runs until chara1.bytes exists as a file and chara.zip is gone, and checks that the file contains "chara". Reading the content matters. Otherwise a leftover directory or an empty file could pass a bare existence check. Checking that chara.zip is absent after the retry ensures the retried archive gets the same cleanup as one that succeeds the first time.

Edge cases I'm deliberately not covering here are a network failure during download and a hash mismatch. Those take different branches and deserve their own tests. The RunUntil conditions need to be reachable, or the test will hang until whatever timeout ScreenRun enforces. Everything runs inside the ScreenRun.Start/Finish pair so the temporary data folder is cleaned up even when an assertion fails.